After a paralytic wears off, the patient in this tutorial scenario never breathes again: the respiratory rate stays at zero instead of going back to what it was before paralysis. Spontaneous breathing should resume at the pre-paralysis rate, matching how the other scenarios ought to behave.

When `tempParalyzed` becomes true, the code zeroes `respRate`, `phys.patientData["respRate"]` and `phys.respRate`. When it flips back, it reads `phys.respRate` from `patientData["respRate"]` and restarts `phys.Breathing()`. That value was overwritten with 0 on the way in, so breathing restarts at zero. The "restore" path assumes `patientData` still holds the baseline rate, but nothing keeps it.

I'll add a `paralysisRespRate` field. It captures `patientData["respRate"]` just before zeroing, and on release writes it back to `respRate` and `patientData` before `phys.respRate` is read. I prefer this over recomputing a baseline because each scenario's starting rate comes from its own setup. The rate at the moment of paralysis is also the right one to return to. The same pattern has to go into every scenario with this block, so Tutorial, the cardiac, toxicology and the others get identical edits. One edge case: the field defaults to 0, so a release with no recorded onset would still give zero. The `!= phys.paralyzed` guard probably prevents that, but it's worth a look. A test should paralyze, release, and check that `phys.respRate` equals the pre-paralysis value.